In the pause menu, the Restart button builds its rectangle differently from the Continue button: it wraps one new Rect inside another. This makes the layout code inconsistent and harder to read. Restart should be positioned and sized the same way, using a single, straightforward rectangle.

In OnGUI, Continue gets a plain new Rect built from menuPos, buttonDist and buttonHeight. Restart passes a fully built new Rect into a second new Rect. Assuming the outer call resolves to a copying constructor, the position stays the same: x at menuPos.x+buttonDist, y one button height plus two gaps below the menu top, width trimmed by buttonDist on each side. The extra wrapper adds nothing and only hides the fact that Restart is laid out exactly like Continue.

I'll drop the outer constructor and keep the four arguments unchanged, so the button's placement, label and click handling (ResetLevel on MenuAfterGame) stay as they are. I won't factor the rectangle maths into a helper yet. That would be a wider refactor than this cleanup needs. A quick check in play mode should confirm that Restart still sits directly below Continue, at the same width and height.